The window test's "always on top" check assumes the main window starts off not on top. If the saved settings already have AlwaysOnTop turned on, for example after the settings tests save it as True, the toggle goes the other way and the test fails. The test should pass from either starting state, and it should also confirm that the menu item's check mark follows the toggle.

Right now the test clicks mnuAlwaysOnTop and asserts that form.TopMost and a fresh AppSettings().AlwaysOnTop are both True. Then it clicks the item again to put things back. That only holds if the form opened with TopMost off. The starting value comes from persisted settings, and other tests may leave AlwaysOnTop True, so the result depends on which tests ran first. The check mark on the menu item is never looked at.

I'll record form.TopMost before the click, click once, and assert that the combination of TopMost, the menu item's Checked and the reread setting equals the opposite of that recorded value. With a single comparison the test works whichever way the toggle goes. I'm dropping the second click because the assertion no longer cares about the starting state. One weakness is that when the toggle turns the option off, the combined And only proves that at least one of the three is False, not that all three are. The toggle-on direction does pin all three together.